The admin Login action, like several other controllers and the Security model, wraps its body in try/catch blocks that only copy the exception message into an unused local and rethrow. This adds noise without changing behaviour. Strip this dead wrapping so the code reads plainly.

Today Login in the admin controller deserializes the posted object into a WebUser and calls Security.ValidateEmployee. When that returns a match, it copies UserId and Roles onto the object and returns it. The whole body sits inside a try whose catch stores ex.Message in a local that is never read and then does a bare throw. The exception propagates exactly as it would with no handler. The catch is probably a leftover debugging hook for a breakpoint, and it is dead weight. Removing it leaves the same flow and the same return value. A failed validation still returns the WebUser with only the submitted fields set.

The same pattern appears in the client Login, in ValidateUser and ValidateEmployee in the Security model, in the cart Post and Delete actions and in the stock Get. I am flattening all of them the same way instead of adding real logging, since nothing consumes the message. I keep the existing using blocks around the connections. The HttpResponseException thrown in Delete behaves the same, since the catch only rethrew anyway. For tests, a valid employee should still get UserId and Roles filled in, an invalid one should get the object back unchanged, and malformed JSON should still surface the deserialization exception.